Video clips on the timeline have no label or tooltip to bind to. Clips on the first video track should read "video" plus the clip's number so users can tell them apart. The timeline must update live when the label changes, and project files must not change. The audio-detach menu entry must keep its text.

Right now this track model builds AudioDetachMenuItem with TextKey set to nameof(Language.audio_detach). That evaluates to the string "audio_detach". I want to write that key as a plain literal. The menu lookup stays the same, but the model no longer depends on the Language resource type at compile time, which the wider work probably no longer wants here. The key text has to stay exactly "audio_detach", or the menu entry loses its localized label.

For the label, I'm adding a string property with ReactiveUI.Fody's Reactive attribute, so setting it raises change notification and the bound view refreshes. It also gets JsonIgnore, because the label comes from the clip's position and number and should not be written into saved projects. A view converter could build the text instead, but the number depends on where the clip sits among its siblings, so whoever renumbers clips should set it. That code still needs a look, including what clips on other tracks get, since the intent only covers the first video track.

A test should check three things: setting the property raises PropertyChanged, serializing the item leaves the property out, and the menu item's TextKey is still "audio_detach".